The stage part of the client's hardware server state model falls behind the server. It keeps the stage use mode as a yes/no value, but the server reports that mode as one of several enumerated modes, so anything past the first two is lost. The client also does not mirror how mark-and-find positions define their z stacks, the restore-z-wide-as-second-z-device option, the focus stabilizer offset stored per position, or the tile scan overlap settings and axis swap for merging. The GUI needs all of these to be readable and, where the server allows it, settable.

Today the stage node creates `UseMode` as `ITSubjectEntry<bool>` with a default of `false`. It also creates entries for joystick state, the same-z-stack flag, separate cycle time and the position list. It attaches the `ServerStateNode_StageTileScan` child, whose constructor sets up the interval and random offset entries. Nothing in either node carries z stack definition, per-position focus stabilizer offsets, tile overlap, or merge axis settings. The use mode cannot hold the enumerated value `EStageUseMode`, because a bool has only two states.

The core fix is to turn `UseMode` into an `int` entry with default 0 and note `EStageUseMode` beside it. I keep it as a plain int rather than a typed enum, because that is how the neighbouring nodes carry server enums. Examples are `CodedSliderMode` and the autofocus `Subsystem` and `AFAnalyseType` entries. Keeping the same pattern means the generic entry plumbing needs nothing new. The cost is that every current reader or writer of `UseMode` that treats it as a bool stops compiling or changes meaning. I still need to go through those call sites and map them to the right enum values rather than cast blindly.

For the stage node I add three entries. The z stack definition mode is a writable int (`EStackDefinitionMode`), and the restore-z-wide-as-second-z-device flag is a writable bool. The per-position focus stabilizer offsets are a read-only array, because the server owns them. That array defaults to an empty double array, so a reader never gets null before the server reports. The doc comment has to state that an entry of -2 means no offset was stored at that position. Callers must not read -2 as a real offset.

On the tile scan node I add seven entries. One is the merge axis swap flag. Two are read-only minimum overlaps for X and Y, and two are writable set overlaps for X and Y. Two more take a manual overlap the user gives in micrometers. The units need spelling out in the comment. The percentage entries are fractions of a tile, so 0.1 means 10 %, and they are meant to stay at or above the minimum. The manual entries are in micrometers and get converted to such a fraction. Confusing the two would make the GUI show 0.1 as "0.1 %". All of them default to 0.0 or false, in line with the rule in the node's comment that every entry is readable before the server speaks.

The first argument of each `CreateConnectedEntry` must match the server's entry name exactly, so I check each spelling against the server side. That includes the odd casing of `SetOverlapXmanual`. I create the new stage entries in the constructor after the tile scan child is connected, next to the other setup. The exact order is probably not significant, but it should still be checked. The GUI bindings that want these values, and any code that builds the stage use mode, are further places to touch.

A test should pin down several things. Before any server update, `UseMode` and `StackDefinitionMode` read 0, the flags read false, the overlaps read 0.0, and the PSD offset list is an empty array of double. `UseMode` must hold and round-trip a value greater than 1. Each new entry must be registered under its exact server name, so that a simulated server update reaches it. A PSD list holding -2 must come through unchanged.